In WebSocketInputProvider, the local variables in CreateSettings and DeleteSettings carry a name, teleNetIOTelegramProvider, that calls the object a provider when it is actually a WebSocketInChannel source. This makes the code misleading to read. The names should describe what the objects are, matching the other input providers, with no change in behaviour.

CreateSettings builds a RangeAlarmPrefs, wraps it in a WebSocketInChannel, announces it through context.DoCallAllSourcesSourceAdded with false, and returns it. DeleteSettings casts the incoming ITelegramSource to WebSocketInChannel and passes it to DoCallAllSourcesSourceRemoved. Both hold the channel in a variable named teleNetIOTelegramProvider. That name is wrong because the class itself is the provider and the variable is a source. The sibling providers are getting the same kind of cleanup, and there the channel is called channel or descriptor. I'll use channel here so it reads like TelegramInputProvider and TelegramStreamProvider.

This is a rename of locals only. The constructor arguments, the false flag, the cast and the return value all stay the same. An unexpected source type still throws at the cast as before. Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing tests around creating and deleting sources should keep passing as they are, since there is no new behaviour to cover.